The training list in this fragment renders every item with a single layout, so different kinds of training actions cannot be shown with their own views. Each action type should render with its matching layout, as the coach history list now does for its items.

In OnViewCreated-style setup the fragment looks up trainingRecycleView, builds an ItemTouchHelperCallback around the view model, the recycler's adapter and TextSource, and attaches the touch helper. No ItemTemplateSelector is ever assigned, so the MvxRecyclerView probably falls back to one template, likely whatever the layout declares. That is why every action looks the same. The coach history screen is getting the same treatment through CoachHistoryTemplateSelector, so I follow that pattern with an ActionsTemplateSelector from the TemplatesSelectors namespace rather than branching inside a single item layout.

I assign the selector right after FindViewById and before creating the callback. That keeps the selector in place before the adapter is passed to the touch helper, though it still needs a look whether setting it replaces or recreates the adapter. The selector class itself has to exist and map each item type to a layout id. A test should check that each action type inflates its own layout and that swipe and drag still work.